The play-through tests repeat each other. Several test classes carry their own copies of the same small helpers: clicking a UI path, starting a shift, picking a unit by service, running frames until something holds. Some facts are also asserted in two or three places, such as where units start, that the scene from the data resolves, and report timeouts. The suite is slow and hard to change, because one behaviour change breaks several tests at once. I want each behaviour pinned in one place, the shared helpers defined once, and this shift test file trimmed to match, with no coverage lost.

This file defines its own Click(string), which clicks a path and advances one frame. It also has a StartDuty(float) that starts the game, sets PreferencesEdit.instance.dutyTimeDef and presses the StartDutyButton. The dispatch-style tests and the career tests have near-identical copies of these. The same goes for a unit-by-service lookup and a frame loop that waits for a condition. Inside the scene test there is a local Until that runs up to 6000 frames and a local lambda that picks a unit by the vehicle type. I'm moving all of these into the shared test base as protected statics: StartDuty(float), the career StartDuty(eventId, duty), both Click overloads, Unit(game, service) and RunUntil. Each class then just uses them. The base Dispose also resets LevelData.careerMode, so the career class no longer has to.

The base Click does exactly what this file's local one does, so I can drop the local one with no change in behaviour. StartDuty moves unchanged. The scene test's Until becomes RunUntil. RunUntil also asserts the condition at the end, but it caps on seconds divided by Time.FrameStep with a default of 200 seconds, not a fixed 6000 frames. It's worth checking that the trash fire, the blizzard block and getting ONSITE all still fit inside that bound at game speed 10. The fallback is to pass a longer time. The UI test wants a Click that waits out a tab slide, so there it has to hide the base one explicitly rather than silently shadow it.

The second problem is overlapping assertions. The first shift test checks that every unit stands at a POI of its service type, with medical mapped to hospital. It also checks that the StartDutyButton is gone. Both are about deployment and starting a shift, not about the shift clock and summary this test is named for. I'm dropping them from here. I still need to confirm that some other test pins where units spawn, because otherwise that coverage disappears.

The random reports test also lets one report time out and checks the TIMEOUT resolution, the reputation loss, the failed counter and the reports tab row. That is a second behaviour tacked onto "reports appear at their places." I'm cutting it and renaming the test to RandomReportsComeOnTheMapAtTheirPlaces. Before I do, I have to make sure a timeout test exists elsewhere with those same checks. If none exists, it should move there rather than vanish.

In the scene test, the twist and fight parts drive an ambulance to a twist and a fire unit to a fight. They show the fight stays NONEYET until police arrive and that the criminal ends up in the police car. The dispatch tests already cover a wrong unit leaving a scene open and an arrest being carried out. What only this test adds is that the data gives rep_twist an Injuried element and rep_fight an EventCriminal element. So I'm keeping just those two single-element type assertions, with a comment that points to DispatchTests. I'm keeping the trash fire resolution, the s1 element going inactive, and the stuck-unit hold, because nothing else covers them. The test name changes to say the scene comes from the data.

With that done, this file should assert the clock and summary, report placement and the per-report-type scenes, and nothing that another test already owns. Every helper it uses should come from the base. The Line helper stays local because only this file reads the summary text. The career class, the UI class and the dispatch class should compile against the same base helpers.